The request log line written for each processed request always leaves out the request details at the end. The formatted string stops after the request time, so the request text that is passed in never appears. Every logged line should end with the request string.

The method builds a semicolon-separated log line with string.Format. The format string has placeholders {0} through {7}, but nine arguments follow it: an empty first field, RequestBM.TDT.RequestId, the date string, NumberOfTemplatesGoingToPrint, ProcessedTime, the succeeded/failed count string, PrintingInSeconds, RequestInSeconds and requestString. String.Format ignores surplus arguments without complaint, so requestString, the ninth argument, is computed from RequestBM.GetRequestString() and then silently dropped.

The fix is one more placeholder, {8}, so the format consumes every argument. I am not reordering or removing arguments, because the existing column order is probably what anyone reading the log expects. Anything that parses these lines by splitting on semicolons will see an extra trailing column, and that may need a look. If the request string itself contains semicolons, it will split into further columns. A test should assert that the formatted line ends with the value of GetRequestString() and has the expected leading fields.